Three routines in the path-graph code name their segment chains `list`, `list2`, `list3`, `list4`, with loop variables `path2` and `path3`. These routines are `TryToExtractPaths`, the crossover-loop removal pass, and the branch-rejoin handling. With such names it is hard to tell which chain is the forward walk, which is the backward walk, which is a closed loop, and which is the return leg. I want these locals and parameters renamed so each one says what it holds, and the behaviour must stay exactly as it is. The code is intricate graph surgery, and future fixes depend on reading it correctly.

In `TryToExtractPaths`, two chains of `PathSegment2D` leave a shared start node. The method looks for the shortest pair of prefixes that end at the same `NextNode`. It stops early when either chain returns to the other's start node, or when the combined length reaches the best length found so far. The parameters are `list1` and `list2`, which hides their roles. They are symmetric chains, so `firstChain` and `secondChain` describe them better without claiming any more than that.

The crossover pass walks forward from each outgoing segment through nodes with exactly one incoming and one outgoing segment. It collects that chain in `list`. For each incoming segment it then walks backward into `list2`, and requires the backward chain to start where the forward chain ended. The renames are `forwardChain`, `backwardChain`, `incomingPath` and `chainPath`. They state what the existing comments already say, and the index into `forwardChain[forwardChain.Count - 1].NextNode` then reads naturally. The loop variable `path3` is used four times for both chains, and a single name `chainPath` covers every use.

The rejoin handling is where the names confuse most. `list` and `list2` hold the segment loops traced from outgoing branch 0 and branch 1. They feed `IsWithin2D`, `IsClockwise`, and the checks that compare the last segment with `IncomingPathSegments[0].Segment`. `list3` and `list4` are the same idea in two mirrored blocks: the incoming chain walked back to `node2` and appended to close a loop. I am naming them `firstLoop`, `secondLoop` and `returnChain`. Using `returnChain` in both mirrored blocks is fine because each is declared with `var` inside its own `if` block, so the scopes do not collide. `firstLoop` and `secondLoop` have to stay declared at the outer level, initialised to null. The `twoRejoin` branch tests `secondLoop == null` to decide whether the loop was already built in the `oneRejoin` branch.

I considered pulling the repeated "walk through plain nodes collecting segments" loops into a helper, since the code clearly suggests it. But that changes structure and risks subtle differences. Some walks check incoming count first and others check outgoing count first, and some insert at the front while others append. A pure rename keeps the change obviously behaviour-preserving. Extraction can follow once the names make the shape clear.

The edge cases are about not breaking anything by accident. Every occurrence has to be replaced consistently, including the `secondLoop[secondLoop.Count - 1]` comparisons that appear in several blocks. No new name may shadow an existing identifier: `path` is still reused as the walking variable, and `node1`, `node2` and `middleNode` are left alone. The `goto top` and the `continue` statements stay exactly where they are. No other file depends on these private locals. `TryToExtractPaths` is private, so renaming its parameters only matters to any caller that passes named arguments, and that is worth a quick search.

No new test is strictly required, but the existing path-cleanup tests should pass unchanged. If coverage is thin, I would pin down the behaviour on three fixtures. The first is a crossover with a positive-area loop, which should be removed, and a zero-area loop, which should be kept. The second is two rejoining branches with the same winding, where the inner branch is removed. The third is the same setup with opposite winding, where the branches are separated through a middle node. The resulting node and segment counts should be identical before and after the rename.